The continue screen can build its revive options before the cached game items are loaded, so those options may show stale or missing item data. It also keeps listening for item updates after the screen is destroyed. Revive options should reflect the current items, and the stale subscription should stop.

In Start, the Continue component calls ReviveOptions, starts the repeating Tick and sets counterLabel before it assigns items from the ResourceLoader's CachedGameItems. If ReviveOptions reads items, which seems likely given its name, it runs on a null or outdated value the first time the screen opens. The simplest fix is to reorder Start so that items is set first, then ReviveOptions, InvokeRepeating and the label. I prefer this over null-guarding inside ReviveOptions because the data is already at hand and only the order is wrong.

Start subscribes HandleGameItemsUpdatedEvent to the static GameItemsUpdatedEvent and never unsubscribes. After the object is destroyed, the static event still holds the handler, so it keeps firing on a dead component and keeps it from being collected. An OnDestroy that removes the handler fixes this. A test should check that the revive options match the cached items on first display, and that raising the event after destroy does not touch the destroyed instance.